Several hull-shaping steps quietly break the hull's symmetry or wreck curves. Some mirror curves drift away from being reflections of their own curves. Curvature controls asked for an unreachable radius can hang, or can hand back altered curves while reporting failure. The energy-based pick of the next model ignores all but part of the stored pool and falls back to the first candidate whenever everything is close. I want every mirror to stay an exact reflection in X = 0 and every failed control to return the curves untouched. I want the pick to favour the candidate farthest from all stored models, with tests that hold all of this.

The test for EnergyMin currently encodes a threshold rule. With a single stored model at 0, the energies are 1/d², so candidates at 0.5, 1 and 2 give 4, 1 and 0.25, and the last is chosen. When no energy is below 2, the result silently falls back to index 0. That is the wrong goal: a pool of close models is exactly when the farthest candidate matters most. The test also never uses more than one stored model, so it cannot tell whether energies are summed over the whole pool. I am replacing it with a case that separates the two readings. Candidates at 1 and 5 against models at 0 and 10 sum to 1 + 1/81 and 2/25, so index 1 must win. The model at 10 alone would favour the candidate at 1. I keep the close-pair case (energies 100 and 4) but now expect index 1. I also run the same inputs through inFeasibleMy.EnergyMin so both implementations agree.

The mirror problem has at least one concrete cause. MoveEntranceSection shifts CP1 and CP2 on all sixteen ES curves. Its CP3 and CP4 blocks, however, move m_ESFeatureLineThickness without m_ESMirrorFeatureLineThickness, so that pair loses symmetry whenever the section moves. I could add a dedicated test for that one method. I would rather assert the invariant across the whole DisplacementHull after RunMyCode. I collect every instance field whose name contains "mirror" and find its side curve by stripping "mirror"/"Mirror" from the name. Each mirror's four control points must then match CreateMirrorCur of that side within 1e-6. This catches the feature-line case and any other mirror that falls out of step later. It relies on the naming convention holding, which the lookup would expose by failing if it breaks. Beside it, a smaller test checks that applyEntranceAngle leaves the mirror deck's CP2 equal to the reflection of the turned deck.

The curvature controls are the riskier part. In ESKeelLineCurvature.ApplyCurvature, a pass that fails to raise the radius restores the old curves but keeps looping. With an unreachable target that can spin indefinitely. It should restore and return false. RSstationCurvatureC1 assigns the caller's ref curves on every step. On the no-gain exit it resets only its own fields, so the caller keeps the last attempt. It must assign the copies back to the ref parameters too. Several line–plane intersections start from a default Point3d. If LinePlaneIntersection leaves that point unchanged, the control point snaps to the origin. Starting from the current CP2 or CP3 keeps it in place instead. ESstationCurvatureC1 and C2 still need a look for the same patterns.

For the test I build upper, lower and keel curves shaped like an entrance section, plus their mirrors. I ask each of the four controls for a radius of 1000 and pass in the curves' own current minimum radius. I run them inside Task.Run with a 60-second wait, so a hang fails the test instead of stalling the suite. All four must return false, and the cloned array must equal the originals.

TransfomPoints gets its own test. With no transforms, the points (0,0,0) and (2,0,0) should come out turned a quarter turn and centred, at (0,1,0) and (0,−1,0). With only a scale of 3 about the origin, they should be centred and scaled to ±3 on X with no extra turn. That pins the two paths apart.

Separately, the job tests should run under a comma-decimal culture and parse their fixtures invariantly, since written files must not depend on the machine's locale. The "without MaxDataSize" warning test goes, with the base-hull test solving with no inputs.